The settings observer that watches for site and privacy (HIPAA) configuration changes is harder to read than it should be. Its subscribe and unsubscribe calls wrap the event lookups in explicit casts, while the HIPAA subscription next to them does without one. Its two change handlers also take a parameter called `obj` that says nothing. I'd like the file to read plainly: no casts that add nothing, and descriptive parameter names. Behaviour must not change. Both events still fire the callback on the publisher thread, and Dispose still removes exactly those two subscriptions, once.

Right now the constructor subscribes to `SiteConfigurationChangedEvent` by casting the result of `GetEvent` to `OwsCompositePresentationEvent<ConfigurationChangedArgs>` before calling `Subscribe`. The HIPAA subscription on the line below calls `Subscribe` straight on its `GetEvent` result. In Dispose, both events are cast to `OwsEventBase` before `Unsubscribe`. That suggests `GetEvent` already returns a type on which these members can be reached directly, and the casts are probably noise. The two handlers, `OnHipaaConfigurationChanged` and `OnSiteConfigurationChanged`, ignore their argument and call `_callback(_systemSettingsFactory())`. The argument is named `obj`, which tells a reader nothing.

I plan to drop the casts and call `Subscribe` and `Unsubscribe` on what `GetEvent` returns. That makes the site subscription match the HIPAA one. I'll also rename both handler parameters to `eventArgs`. I'm not keeping the casts "for safety": an upcast to a base type is either a no-op or it quietly changes which member gets bound. Neither is something a reader should have to puzzle over. The same cleanup is happening elsewhere, where `(UIElement)` casts on `_workspaceView` go away and an unclear `flag` parameter becomes `notYetCalled`, so this file should follow suit.

The one real risk is member hiding. If `SiteConfigurationChangedEvent` or its bases declare a `Subscribe` or `Unsubscribe` with `new` rather than overriding, removing the cast could bind a different method. I need to check the event class hierarchy before relying on this. The `OwsThreadOption.PublisherThread` argument, the `Action<ConfigurationChangedArgs>` wrapper and the stored tokens all stay as they are. The `_isDisposed` early return and the try block around the disposal listener are untouched, so repeated Dispose calls still do nothing. The rename is private and doesn't affect callers.

A test should pin down the following. Publishing either event invokes the callback with a fresh object from the factory, on the publishing thread, and ignores the event arguments. After Dispose, publishing either event no longer reaches the callback. A second Dispose neither unsubscribes again nor notifies the listener again. Disposal still completes when the listener throws.